The last adventure achievement, 1006, says "遇到 200 個事件" but is only granted at 250 events. A player who reaches 200 events does not get it as the text promises. The tier should unlock at 200, matching its description.

Achievement 1006 is registered through AddAchievementAdventure with the text "遇到 200 個事件", but its threshold argument is 250. That is the same figure that achCompleteList gets for group "A0001", so it looks as if the group cap was copied into the tier by mistake. The earlier tiers use the number in their text as the threshold, 30, 60 and 100 for 1003 to 1005. So I only change 1006's threshold to 200. I keep the group's 250 in achCompleteList as it is, because the progress counter is still clamped to 250 and nothing else depends on the two being equal.

A test should raise A0001 by 180 from its current count and check that RunPG_playerAchListGID then lists 1001 through 1006. After that, a further AdjustAch should cap Ach_A0001 at 250 without adding any earlier tier to the list a second time.